Every caller of `MiniJson.A` wraps the result in a `(List<object>)` cast before using it, even though the accessor only ever returns a JSON array. In the door-entry loader this clutters every vector field read. It also hides what happens when a key is missing or holds something else. The wanted outcome is that array reads come back already typed as a list, so callers use the result directly and the door and pack parsing behave exactly as before.

The door entry parser reads five array fields per entry through `MiniJson.A`: "l2", "openPos", "rotator", "openRot" and "scale". It casts each one to `List<object>` and hands it to `V3`, which yields a nullable vector. The `??` chains then supply fallbacks: `BasePos` or `l2` or zero for the base, `rel` when there is no openPos, and `relRot` when there is no openRot, while an `if (sc != null)` check keeps the default scale when "scale" is absent. The boot code does the same cast in its foreach over "packs". I am changing the accessor so it returns `List<object>` itself. At that point every one of these casts is redundant noise, so I am dropping them at the call sites rather than leaving double casts around.

The edge cases all sit in how `MiniJson.A` treats absent keys and non-array values. A missing key must still come back as null. Otherwise `V3` receives something other than null, the fallbacks stop firing, and a door without openPos could start moving. I need to check the accessor's handling of a value that isn't a list. With the old hard cast that value would throw. If the accessor now converts it softly, the same input quietly falls back to the defaults instead. The packs loop probably still throws on a missing "packs" key, since foreach over null fails, so I should check that this is still acceptable. I should also grep for any other cast call sites. Tests should pin down three things. A door with no openPos or openRot keeps OpenPos equal to ClosedPos and OpenRot equal to ClosedRot. An absent scale leaves the default. A normal pack list still loads every entry.